The UI tests each carry their own copy of the code that reads and writes the add-in's options file, and of the wrapper that runs a session and then puts the user's options back. The toolbar, options and line-number tests do this in three slightly different ways. One copy takes its snapshot from the add-in's in-memory options rather than from the file, and one test writes its own try/finally. I want a single shared way to read or write the options file and to run a session that restores it, used by all these tests. The restore behaviour should then be the same everywhere.

Today ToolbarTests has its own options-file helpers. Store finds the file name through Main.getOptionsFileNameInIsolatedStorage and creates a clsIsolatedStorageSupport with Activator. It calls Initialse on it and hands back a tuple of the store and the file name. StoredOptions reads the file through ReadOptions. RunKeepingOptions runs Session.Run and takes its snapshot from the static g_xmlOptions field as an OuterXml string. In its Finally it reloads that string into a fresh XmlDocument and writes it with SaveOptions. OptionsTests has a KeepingOptions plus its own OptionsFile. LineNumberTests has another OptionsFile and open-codes the same try/finally around Session.Run. That makes three copies of one idea, and they already differ in where the snapshot comes from and in the binding flags.

The drift is the real problem. The toolbar copy saves what the add-in holds in memory when the session starts. The others save what is on disk. Those two can differ, and then the toolbar tests may leave the user's file in a different state from the other tests. The toolbar copy's Flags constant also includes Public, while the others use NonPublic, Instance and Static. A fix to one copy would not reach the others.

I'll move the pair onto Session as shared members: a RunKeepingOptions that takes the body and the ParamArray of start arguments, and an OptionsFile that reads when given no document and writes when given one. I'm basing them on the OptionsTests and LineNumberTests versions, not the toolbar one. Reading the file itself is the more honest snapshot of "what the user had". OptionsFile can create clsIsolatedStorageSupport directly with New, as LineNumberTests already does, so Activator isn't needed. The args parameter has to stay, because LineNumberTests starts with "/edit" and a source file, and the toolbar tests already pass through a ParamArray. The flags stay NonPublic, Instance and Static, since those already work for getOptionsFileNameInIsolatedStorage, Initialse, ReadOptions and SaveOptions in the existing copies. Session will probably need System.Reflection and System.IO in scope for BindingFlags and Path; that still needs a look.

There are some edge cases to keep. The restore happens only if the snapshot was taken. If the start fails before the body runs, saved stays Nothing and nothing gets written over the file. The write goes in Finally, so a failing assertion still restores the file. Holding the XmlDocument itself instead of an OuterXml string is fine only if nothing mutates it. LineNumberTests used to Clone the saved document before turning off line numbers. Under the shared wrapper it will call OptionsFile() again to get its own copy to edit. That is probably a fresh document on each read, but I should confirm ReadOptions doesn't return a cached instance. That test also disconnects and reconnects the add-in, and disconnecting saves the options. The final restore has to run after that, and Finally gives that ordering.

Inside ToolbarTests, every RunKeepingOptions call becomes Session.RunKeepingOptions, and StoredOptions becomes Session.OptionsFile(). The Flags and Main fields go, since only the removed helpers used them. AddIn stays for now unless nothing else needs it. OptionsTests loses KeepingOptions and OptionsFile and calls the Session versions. LineNumberTests drops its try/finally and its OptionsFile.

No new test is needed beyond the existing ones passing unchanged. They check the Registration attributes after Register, the saved General, LineNumbers and Fonts options after OK and reset, and the preview without line numbers. Together they pin down that reads see what the add-in wrote. Restoration is best checked by running the suite twice and seeing the same starting options, for example PrintTOC still at its original value.